The quest screen's startup code that shows or hides the Tutorial tab and picks the opening tab does not build. It calls the tab group with a tab identifier and an argument name that do not match anything. The screen should again open on Tutorial when tutorial quests exist, and otherwise hide that tab and open on Daily.

Both branches of the startup code call QuestCategoryTabs.ToggleTabButton and then TabButtonClicked. They refer to QuestListController.QuestCategoryTabs.Tutorial and Daily, which QuestListController does not declare, and they pass the toggle as the named argument `enable:`. The tab group's method probably names that parameter `flag`, so the named argument fails to compile. I still need to confirm that signature. On the list controller I'm adding a small nested set of integer tab indices: Tutorial, Daily and Event. Their values must match the order of the tabs in the tab group, because a wrong index would toggle or select the wrong tab without any error.

I could pass the boolean positionally, or rename the method's parameter to `enable`. Renaming would also change any other callers that use `flag:`. Keeping the named argument but spelling it `flag:` keeps the call readable and leaves the method alone. The order of calls stays the same: Refresh runs first, then the toggle, then the click, so the list already holds the right quests when the tab becomes selected. A test should check both branches. With tutorial quests present, the Tutorial tab is enabled and selected and the list holds tutorial quests. Without them, the Tutorial tab is disabled and Daily is selected.